The UI test helper that starts the main window always uses default settings plus the port name and a short read timeout. Tests cannot vary any saved setting before startup. They also cannot reach the saved-settings step without opening a window, so tests of a port that fails to open and of startup with saved values cannot be written.

Today Start(port) resets Settings.Default, sets comPortName to the port and comReadTimeout to 200, and saves. It then builds a Main_Form, shows it and pumps messages for 300 ms, all in one step. A startup test that needs a saved box value or checkbox, such as debugLabel3 or cbAutoAcceleration, has nowhere to set it before the form reads settings. A test for a port that cannot open must catch the "Uart Error" message box that appears while the form is being shown. That rules out Start, which shows the form itself.

I plan to move the settings step into its own public method that takes an optional Action<Settings>. It will run the callback after the port and timeout are set and before Save, so a test can change those values too. Start will call that method and take the same optional callback, so existing calls to Start(port) keep working.

A simpler choice would be extra parameters, but they would grow with each new setting. The callback covers any setting. Tests should check that edited settings appear in the started window and that the bad-port path shows its error.